The notification setup and show code in SimpleUI carries small bits of clutter: a temporary that exists only to call GetComponent, and a cast wrapped in needless parentheses. Related notification and tutorial code has the same kind of noise. Tidy it for readability without changing behaviour.

Right now SetupNotifications instantiates _viewPrefab under _root into a local notifView, and that local is used only once, to fetch the QuestNotification component into _questNotification. I can fold that into one expression that instantiates and calls GetComponent directly, since nothing else reads the local. In Show, the `as` cast to UI.NotifSettingsHIDQuest sits inside parentheses that change nothing, so I drop them. The neighbouring notification view caches get the same treatment: their GetComponent result goes straight into the list. In the tutorial step, fully qualified UnityEngine.CanvasGroup, WaitForSeconds and Object.Destroy get shortened, which probably relies on a using directive for UnityEngine there that I still need to confirm.

This is purely cosmetic. The instantiate order, the cast, the IsShowing guard and the rest of Show stay as they are. I am deliberately not touching the null result for non-quest settings that the comment describes, because that is a separate behavioural question. Existing behaviour checks are enough: after setup _questNotification should be non-null, and Show should still return false while a notification is already showing.